Every time the object context menu is opened, each of its buttons gains another set of move and fade animation components. ShowMenu rebuilds the layout on each call, so after a few openings a button carries many duplicate "initMove", "endMove", "initFade" and "endFade" animations. Because animations are found by name, which of the duplicates actually runs is uncertain, and the components pile up on the button objects over a session. Opening the menu any number of times should leave each button with a single animation of each kind, configured for the current layout.

In ObjectMenuContext, the layout routine places each button around the menu and then calls AddComponent four times on the button's gameObject: two SGMoveAnimation components (named "initMove" and "endMove") and two SGFadeAnimation components ("initFade" and "endFade"). Each is configured through SetAnimation using the current position, target position, delays, durations and easing. The existing comment already admits the problem. ShowMenu calls this routine every time, so the components accumulate, and since lookups go by name, several components share each name.

The simplest fix is to reuse what is already there. Before adding a component, I look up the existing animation by name with SGAnimation.GetAnimation on the button's gameObject, cast it to the expected type with `as`, and only call AddComponent when that yields null. SetAnimation then runs every time anyway, so a reused component still picks up the recalculated positions and the current timing and easing. I prefer this to destroying and re-adding the components. Destroy in Unity is deferred, so the old components would still be present when the name lookup runs in the same frame. I am assuming that GetAnimation returns the first component matching the name, or null when there is none; that needs checking. If a component with that name exists but has a different type, the cast gives null and a new component is added, which is acceptable. Buttons that already carry duplicates from earlier calls keep them, but no more are added. I also need to confirm that a reused animation whose playback has finished can be started again after SetAnimation, and does not stay stuck in a completed state.

A test should open the menu several times and assert that each button has exactly one component for each of the four names. It should also check that after the layout changes between openings, the reused components hold the new start and end positions.